When the annotation list (Danh sách bút phê) is opened from the menu, it should show today's annotations right away. Picking a day should then show only that day's annotations. The current test just sees an empty list on opening, so a screen that ignores today's entries would still pass.

Today DateListFromTheMenuShowsThatDaysAnnotations opens the menu, taps "Danh sách bút phê", checks that the DanhSachVanBanButPheView header is present, and then asserts "Không có kết quả" at once. The fake server seeds no annotation for today, so that empty result proves nothing about the default date. A screen that never loads the current day would pass just as well. Only the later pick of three days back exercises real data.

I'll seed one ApiServer.ButPhe dated DateTime.Now (ButPheID 9, VanBanDenID 3) before opening the view. Then I'll assert the row "Số văn bản: 87/TB-STC" appears, which probably corresponds to incoming document 3 in the fixtures; that needs a look. I'll move the empty-result check after picking a date two days back, so it shows the filter actually drops today's entry. The existing three-days-back step stays as it is.